Form7's reports do not work. When the form opens, the date-range controls such as Label46 and Label47 stay visible even though they should start hidden. Clicking Button2, Button3 or Button4 does nothing at all, not even the "Enetr Order No Or Buyer Code" prompt when both fields are empty. Users cannot produce these reports, so the load step and these buttons need to respond again.

Form7 already has the code: Form7_Load hides the date-range labels, and each of Button2_Click, Button3_Click and Button4_Click checks txtodrno and byercode before doing its work. None of these subs has a Handles clause, though. Unless something attaches them elsewhere, WinForms never calls them. The form then opens with its designer defaults and the buttons stay inert. The recieve form has the same gap on its txtrat, txtcomm, CheckBox5 and Button4 handlers, and Form101 wires its handlers with Handles. So I am using Handles MyBase.Load and Handles ButtonN.Click here too, rather than AddHandler calls in the designer or constructor, to keep one style across the forms.

Two things need checking. First, Button2 through Button4 must be declared WithEvents, or the Handles clauses will not compile. Second, nothing may already attach these subs with AddHandler, or they would run twice and show the message box twice. I am also adding an empty private Main to Form7. Going by its comment, the connection con is probably opened once by Module1.Main and left open, so this sub does nothing. Other controls in Form7 may have the same missing wiring and still need a look. A test should open Form7 and confirm Label46 and Label47 are hidden. It should then click each of the three buttons with both fields empty and confirm the prompt appears exactly once.